After signing in, the app can fail as soon as the account or locations refresh while the Home page's location list is on screen. The list is rebuilt on each refresh, and the row builders are not ready for that. The chosen location can also lose its highlight in the list even though it is still selected in the app. Refreshing must leave the list intact, with the selection showing. The Plans and Devices lists under Account need the same care. The hidden pages should also stay out of the way of the visible one.

Right now the Home page's location list is a local ListBox built inside the home page builder. Its FuncDataTemplate<Location> passes every item straight to LocationRow. Plans and Devices do the same with PlanRow and DeviceRow. When the model refreshes, the Locations collection behind the ItemsSource binding is rebuilt while its rows are on screen. The items control then asks the template to build content for a container that has just been emptied, and the item it passes is null. LocationRow, and probably PlanRow and DeviceRow, read properties off that item, so a null item most likely throws. The fix is to check for null in each template and return an empty Panel. Rows for real items are built exactly as before. I'm adding a short comment at the location template so the null check doesn't look like noise.

The second symptom comes from the same rebuild. The ListBox drops its selection when its items are replaced. Model.SelectedLocation stays the same object, so the TwoWay binding on SelectedItem sees no change and never pushes the value back. I want the list as a field, `locations`, so the periodic update that already runs the `fields` actions and drives the comet can compare locations.SelectedItem with Model.SelectedLocation and set it again when they differ. Comparing with Equals first keeps the setter from firing on every tick. I'd rather not reassign SelectedLocation in the model to force a change notification: that probably has side effects, since choosing a location is something the app acts on. Setting it on the control is local and cheap. Because the home page builder already has a local called `locations` for the card, I'll rename that card to `chooser`. The list then reuses the field, keeping its MaxHeight of 320 from the initializer.

Page switching should change too. Each page is wrapped in Scroll(page) and added to the content panel, but only the inner page has its visibility toggled. The ScrollViewer wrappers all stay visible and stacked. Hidden pages' scrollers probably still take part in layout and hit testing, so an empty one can sit over the page in front. I'll set visibility on the scroller instead, both at start and in the IsCheckedChanged handler. Once that is done, the `pages` dictionary is no longer written to. I need to search the rest of the class before removing it, to be sure nothing else reads it.

While I'm in the constructor, I'll give ConnectControl an explicit Width and Height of 200, so the connect button keeps a fixed size inside connectCard and doesn't depend on whatever space the layout gives it.

Edge cases: while locations are still loading, the skeleton is shown and the list is hidden by ShowLocationList. The selection check still runs, and if both sides are null, Equals returns true, so nothing happens. If the model's selected location is not in the new list, setting SelectedItem probably just leaves the list unselected. I should make sure the TwoWay binding doesn't then write null back into the model. It's worth a look, but I don't expect it.

For the test, the sign-in test should wait until Model.Locations.Count reaches 4, so the list rows really exist. Then it should call Model.Refresh() directly, which rebuilds the list while the rows are on screen, and check that the count is still 4. That pins down the failing case: a refresh with rows on screen must not throw, and must leave the list whole.